The Facebook permission list we build from the Graph permissions response includes every permission that appears in it, including ones the user declined or revoked. Code that checks this list then assumes access it doesn't have. Only permissions the user actually granted should be recorded.

Right now the handler deserializes result.Text, takes the "data" array, and for each entry that has a "permission" key it adds that name to mPermissions. It never looks at the entry's "status" field. Entries with a declined or otherwise non-granted status get counted as held permissions. That is the bug.

The fix is to also read "status" with TryGetValue and add the name only when status equals "granted". Filtering at this point keeps mPermissions meaning exactly "granted", so callers don't each need to re-check. I'll declare status next to value, since the out parameter needs it. An entry with no status key is skipped, which is the conservative choice. The cast to string assumes status is a string, which the JSON should give us. Other code that reads mPermissions may need a look. A test should feed a response mixing granted and declined entries and confirm only the granted names end up in the list.